Issued tokens should name the user exactly once, including when the token comes from single sign-on rather than the sign-in form. The SAML single logout tests should then send a logout request that identifies the user the way a relying party would after receiving our assertion.

The test helper that builds the SAML LogoutRequest gives a fresh "_"-prefixed ID and the current UTC IssueInstant. Its NameID element holds only "alice" and has no Format attribute. The token service now adds the name identifier itself rather than copying a NameIdentifier claim from the principal. So the subject NameID in our assertions probably carries the unspecified format, urn:oasis:names:tc:SAML:1.1:nameid-format:unspecified. A relying party echoes back the NameID it received, and logout probably matches the request's NameID against the session's by value and format. A request with no Format may therefore stop matching.

SAML treats an absent Format as unspecified. I could make the logout side read it that way, and whether it already does still needs a look. Still, I want the test request to look like what a real relying party sends, not to widen the matching. The rest of the request and LogoutResponse stay as they are. The tests should pin down that logout for alice still succeeds and that the response's InResponseTo matches the generated id.